The change events across the solar target editor use a scattered set of TargetChangeType names. Panels use PanelErased, PanelMoved, AddedPanels and RemovedPanels. Surveys use Added, Removed and Selected, and the form checks ObjectSelected. Each kind of action should have one name everywhere, so that listeners handle panels and survey points the same way, and a cancel or a deselection should report exactly what happened.

In CancelActiveAddModule, dropping a pending add module raises PanelErased with a null panel list. Listeners therefore have to infer "cancel" from the null. The deselection path is similar: it sends clones of the now-unselected panels as PanelMoved, even though nothing moved, only so that listeners redraw them. Other handlers use their own names: AddedPanels/RemovedPanels/MovedPanels for panels, Added/Removed/Selected for surveys, and ObjectSelected in the WinForm control. The enum is being consolidated around Add, Delete, Move, SelectionChanged and Cancel, with a Loaded value as well. So I map cancel to Cancel and deselection to SelectionChanged, and I update the comments to match.

The null list on cancel stays, and AddModule is still cleared after raising the event, so a second cancel does nothing. The deselect event still fires only when deselectedList is non-empty. Every listener switching on the old names needs a look, especially anything that treated PanelMoved as "just redraw". Tests should pin down that cancel raises Cancel exactly once, and that deselecting raises SelectionChanged with clones only when at least one panel changed.